The pet system has nowhere to store its state on the server. Owned pets, slotted pets, pet fragments, the rolled drawing pool, unopened eggs and gifts are lost or can't be synced across sessions. The game also can't report what a pet drawing handed out. We need server-side saving for all of these pieces, and a report of each drawing's rewards, so players keep their pet progress.

This data class already persists other features by calling Save with a key, for example "GeniusStoreData". Pets have several independent parts: fragments, owned pets, slotted pets, drawing items, eggs and gifts. Each one changes at a different time. I could give every part its own top-level key, but that scatters pet state across many server entries. Instead I keep a single petData dictionary keyed by part name ("PetData", "PetSlotData", and so on). Every save replaces one entry and then pushes the whole "petData" object through a SavePetPart helper. One edge case matters. The dictionary starts empty, so the first save in a session sends only that one part. Whether Save on the server merges or overwrites therefore needs a look. If it overwrites, this dictionary probably has to be filled from loaded data at startup, or it will wipe the other parts.

The drawing report is a one-off message rather than stored state. SendDrawingResult builds a JsonData containing the current hero's HeroUUID, the drawing type ("PetOnce" or "PetTence") and the rewards. It turns the reward list into JSON through JsonHelper.Serialize and JsonMapper.ToObject, then sends it as "drawingResult". Note that SaveServerPetSlotData takes a list of PetSaveData, the same type as the pet list. A test should check that saving two different parts one after another sends both under "petData". It should also check that the drawing request carries the expected fields.